Several query methods in the CIslem services declare a DataTable as null and then assign the result of VtIslem.ExecuteReader on a separate line. This is noisy and the null placeholder is never used. The declaration and assignment should be merged, with behaviour left exactly as it is.

In this file two methods build sqlKomut with an ORDER BY on F.YILI, M.KPSKODU and C.KPSKODU. Each then declares System.Data.DataTable dt = null, leaves a blank line, and assigns dt from VtIslem.ExecuteReader(sqlKomut). Nothing reads dt before that assignment, so the null initialiser is dead. I want to declare and initialise dt in one statement. This is a readability cleanup only. The query string, the later locals (dtyil, dtMahalleAdi and the rest) and the row handling all stay as they are. Whatever ExecuteReader returns, including null or an empty table, reaches dt exactly as it does today.

The same pattern shows up in the sibling CIslem classes, so I am cleaning those up in the same pass for consistency. Some of them also drop redundant ToString calls on values that are probably already strings. I am not making that second kind of change in this file. With no behaviour change, the existing tests around these lookups should keep passing. A quick check that each method still returns the same rows in the same order is enough.